Saving the combined Ts and Vm messages ignores the default language the caller passes in. Also, a message missing from the Vm set is not added the same way other edits are. Both should honour the caller's language and stay consistent with the normal edit-then-save flow.

The method that gathers the Ts and Vm messages into one XmlCommon_Messages receives pDefaultLanguageId, but it then calls SaveMessages(xml, false). That call drops the language id, so the save probably falls back to some other default instead of the one asked for. The fix is to pass pDefaultLanguageId through, next to the false flag. I still need to check that an overload taking the messages, an int and a bool exists and does what I expect, so the call resolves to it rather than to SaveMessages(XmlCommon_Messages, int).

In the Vm branch, when the lookup returns MessageNotFound, the code calls SaveMessage(GigaTouchGlobal.MessagesFiles.Vm, pMessage). That sends a single missing entry back through the general save path, which probably re-dispatches or persists more than needed. Instead I set the message directly with MessagesVM.SetMessage. Only when that returns Ok do I call MessagesVMXml.SetEdited(true), so the file gets written later with everything else. A failure code from SetMessage is passed back unchanged. A test should check that a missing Vm message ends up stored and the Vm XML is flagged as edited. It should also check that the combined save uses the given default language id.